The test helper that takes a fresh install into a level only reaches level 1. For any higher level, each test has to unlock it first. A test that is already on the menu also cannot use the helper, because the helper always starts from the consent screen. Tests need to start any level directly, including from a menu they have already reached.

Right now ToLevel always calls ToMenu, which clicks Agree and waits, and then picks the level through "call LevelSelection.PlayButton". If that level is still locked, I expect the selection to show the locked dialog rather than the mode selection, so the run stalls. A test like the ads one is already in the menu after clicking through the sponsored items. Running ToMenu again there would not fit, because the consent dialog only appears once. I'll add an optional inMenu flag that skips ToMenu. Default arguments keep the existing callers unchanged.

To unlock, I'll compare UserData.Instance.UnlockedLevelIndex with the requested level. If it is lower, I'll write the pref and call LoadProgress so the live singleton picks up the change. I only raise the value, never lower it, so a test that set a higher unlock beforehand keeps it, which matters for the replay test. A test should pin down that ToLevel(2) on a fresh install lands in level 2.